The web-service methods take a timeout that hosts and the COM layer treat as seconds. The manager applies it to the HTTP request as milliseconds, though, so a caller asking for 60 gets a 60 ms request that fails almost at once. Internal callers and tests get by only by passing 60000 or 10000. The timeout should be read as seconds everywhere, and every caller should pass seconds. Separately, after `ClearCertificate` for a doctor, a later `GetCertificate` with no card inserted should fail with "Certificato del medico non disponibile" instead of returning a certificate it had cached.

Today the request helper in the manager sets `request.Timeout = timeout` directly, and the HTTP request reads that property in milliseconds. Every public entry point passes the same integer straight through: `GetListaPazienti`, `GetAnagraficaPaziente`, `GetNre`, `InviaFlussi59Bis` and the rest. So the unit is whatever the request expects, and our own callers have adapted to that. The host code passes 60000, and the tests pass 10000 through both the COM wrapper and `TornerixManager` directly. A comment in `invia59Bis` even spells out "a 60000 ms timeout". Anyone integrating from outside, however, thinks in seconds and gets timeouts that are a thousand times too short.

I could change every caller, or change the one place the value is consumed. I'm converting at the single point where the request is built, `timeout * 1000`. That keeps every method signature the same and makes the parameter mean seconds from the outside in. Adding a second parameter, or an overload taking milliseconds, would leave two conventions alive, and the whole problem is that nobody could tell which one applied. Converting at each call site instead would scatter the multiplication and be easy to miss on the next new method.

Because the meaning flips, every existing caller has to change with it, or it silently gets timeouts a thousand times longer. In the host code the anagrafica lookup and `invia59Bis` go from 60000 to 60, and the comment becomes "a 60 s timeout". In the tests the helpers `Lista`, `Anagrafica` and `Nre` go from 10000 to 10, as do the direct calls to `GetAnagraficaPazienteById`, `GetEsenzioniPaziente`, `InviaPatientSummary`, `GetLibrettoVaccinalePaziente` and `GetListaNreAssegnati`. The same goes for the other test file's `NuovoNre`. Other files that call these methods probably exist too, and I still need to search the project for any remaining literal timeouts.

On edge cases: the multiplication is on an int, so a very large seconds value would overflow, but realistic values are far from that. A value of zero stays zero. A caller passing -1 to mean "no timeout" would now produce -1000, which the request probably rejects. I need to check whether any caller relies on that before assuming it is fine.

The second issue is in `ClearCertificate`. It clears the stored certificate id on disk and resets `_cardData`, but it leaves the cached `_certificate` in place. So `GetCertificate` can keep returning a certificate for a doctor whose card has been removed and whose certificate the user explicitly cleared. I'll null `_certificate` there as well, so that after clearing, the next lookup has to find the card again.

The card-removal test should pin this down. It first reads the certificate with the card present, then marks the card as not inserted, and checks that `GetListaPazienti` throws with "nessuna carta trovata". I'll extend it to call `ClearCertificate(Medico)` and then assert that `GetCertificate` throws with the exact message "Certificato del medico non disponibile". For the timeout, the existing tests passing 10 against the local server cover the new unit. Under the old reading those calls would have been 10 ms requests and would likely fail, so they confirm that seconds are now what the request receives.